Two projection properties in this file build an off-centre perspective frustum. They use a local named `pos`, which reads like a position when it is really a horizontal shift of the view. That makes the code easy to misread. Give it a name that says what it does, and keep the rendered output exactly as it is.

Each of the two projection getters takes the viewport aspect ratio and sets a local `pos` to 0.35f. It passes `-(1.0f + pos) * drawAspect` and `(1.0f - pos) * drawAspect` as the left and right bounds to `Matrix.CreatePerspectiveOffCenter`. The bottom and top are ±1, near is 2 and far is 1000. So the value moves the frustum sideways by a fraction of the half-width in view-space X. It has nothing to do with where anything sits in the world, and the name `pos` hides that. I rename it `deltaViewX` in both places. This is part of a wider naming cleanup in this code base, where names such as `_Right` also become `_Forward`.

I considered pulling the constant out into one shared field, since the two getters are identical. I'm keeping this a pure rename so the behaviour is obviously unchanged. The constant, the formula, bottom, top, near and far all stay the same. A check that the returned matrices match before and after is enough.